The security object model no longer builds because its relation attributes use query-direction values that the persistence library does not recognise under one naming scheme. The RoleMembership entity marks each of its parent references with a direction that differs from the one its role counterparts now use: the User and the various role types, from CfspControlRole through StandingDataRole. Every relation attribute should describe its direction the same way, so the model compiles against the persistence library. Each membership should still load its user and its role exactly as it does today.

Each reference property on this entity (User, CfspControlRole, CustomsWarehouseRole, DepRole, ErtsRole, ExportAirRole, ExportOceanRole, ImportAirRole, ImportOceanRole, JobCostingRole, NctsControlRole, CrmRole, StandingDataRole) carries a FensaFen.Persistence.RelationProperty attribute. The attribute names a relation such as "User_RoleMembership" and gives QueryDirection.Inverse. The getters and setters below these attributes fetch or assign the single related object and raise OnPropertyChanged with the property name. They stay exactly as they are. Only the direction argument is in question.

The cause lies in how the model has grown. Its files each spell the direction their own way. CrmRole uses Forward and Backward. The business-side CfspControlRole uses ChildToParent and ParentToChild. This file uses Inverse. The other files are moving to two values, ChildQuery for the side that owns a collection or child and ParentQuery for the side that points up to a parent. Inverse probably has no equivalent under that scheme, so these attributes either fail to compile or mean nothing. I will check the enum itself to confirm which members remain.

The key choice is which of the two values each property maps to. Every property here is a single reference from a membership row to the thing it belongs to. The counterpart on the role side is the collection: CrmRole's RoleMemberships is tagged "CrmRole_RoleMembership" and is moving to ChildQuery. So the membership side is the parent lookup, and ParentQuery is correct for all thirteen properties. ChildQuery would be wrong even though the old word "Inverse" could suggest either reading. I also considered keeping Inverse as an alias in the enum. I am not doing that, because it would keep the mixed vocabulary that caused the trouble.

The relation name strings must stay exactly the same. They are what pairs each reference with its collection on the other entity. Renaming any of them would break the link silently rather than at compile time. The attribute is written fully qualified here, so no using directives need to change in this file. Other files are trimming unused namespaces, but that does not apply here.

Some things still need a look. The file may hold more relation attributes past StandingDataRole, and any of them must switch to ParentQuery as well. Every role class that owns a "*_RoleMembership" relation should carry ChildQuery on its collection side, so both ends agree. Other entities probably still use Inverse or the older names, and they need the same treatment. The ErtsRole data row that is being written for the build should declare its relations with the same two values.

Compiling the whole model is the first check. Beyond that, a test should reflect over RoleMembership and assert two things. Every RelationProperty on a singular reference property uses ParentQuery. For each relation name, the matching collection property on the owning role type uses ChildQuery. A round-trip test should load a membership and resolve its User and one role type, such as CrmRole. It should then load that role's RoleMemberships and find the same membership. That shows the direction change did not alter what the queries return.